The round-trip test that writes a drawing to a file, reads it back and checks each entity defines its own local lambda to compare one entity's type, name, colour and vertices. The test class already has a shared entity assertion helper for the same purpose, so there are now two versions of the same check that can drift apart. I want this test to use the shared helper, so all entity checks behave the same way and the test reads like the others. The expected entities, their order and the final count check must stay exactly as they are.

Right now, after reading the file back and deleting it, the test sets up a counter `next` and an `Action<Type, string, Color, Vector[]>` named `expect`. Each call takes `read[next++]`, checks the entity type with `Assert.IsType`, compares `Name`, compares the colours by `ToArgb()`, checks the vertex count and then calls `AssertNear` on each vertex. At the end, `Assert.Equal(next, read.Count)` makes sure no entity is left unchecked. The expectations cover lines split from polylines and strips, points, triangles, quads, a pentagon fanned into triangles, a contour polygon in its edge colour, and an arc and a circle on layer "0".

The only problem is duplication. The test class has an `AssertEntity<T>` helper that takes an entity, a name, a colour and the expected vertices, and I expect other tests already use it. This lambda repeats that logic with the type passed as a `Type` value. If someone tightens or loosens the comparison in one place, for example the tolerance in `AssertNear` or how colour is compared, this test would quietly check something different from the rest.

My plan is to delete the lambda and call `AssertEntity<Line>`, `AssertEntity<PointEntity>`, `AssertEntity<Triangle>`, `AssertEntity<Quad>`, `AssertEntity<Arc>` and `AssertEntity<Circle>` directly, passing `read[next++]` as the first argument. I keep the `next` counter at the call sites rather than moving the indexing into the helper. The helper works on a single entity, and the count check at the end still needs `next`. I could instead give the lambda a generic wrapper, but that would keep the duplicate around under a different shape. Calling the shared helper is the simpler fix. The type as a generic argument also reads better than `typeof(...)`.

Before I rely on it, I need to look at `AssertEntity<T>` to confirm it checks what the lambda checks. That means an exact type check, a name comparison, a colour comparison that ignores how the colour is represented (the lambda uses `ToArgb()`, which matters because read-back colours probably aren't named colours), a vertex count check, and a near comparison per vertex. If the helper compares `Color` directly or compares vertices exactly, this test could start failing on values that differ only in representation or by rounding. In that case the helper needs adjusting, not this test.

Order of evaluation is not a concern. `read[next++]` is evaluated as the first argument, so each call still consumes one entity in sequence, including inside the two `for` loops for the square's lines and the pentagon fan. The expected names, colours and vertex arrays stay the same, including `arc.Vertices` and `circle.Vertices` for the last two. The explanatory comments stay where they are.

Nothing else needs to change. The test itself is the check: it should still pass with the same expectations in the same order, and the final `Assert.Equal(next, read.Count)` should still fail if the reader returns more or fewer entities than expected. If the helper turns out to be stricter than the lambda, a failure here tells me the two really had drifted apart.